The game test suite constructs a new Game1 for every test and never disposes it, because disposing a game ends the process's sound. Each construction opens another game window, and under xvfb-run the X server can hold only a limited number of windows. As more tests are written, including planned editor tests that need a running game, the suite will run out of windows and fail for reasons unrelated to what it checks. The tests should share a single running program and still start each test on a fresh TEST2 level, beginning from the same known state as a real Start game.

Right now startLevel changes to the levels directory and builds a new Game1. It runs one frame, sets frameWork.gameMode to levelBriefing, runs another frame, plays one step and returns that game. StartsWithContentAndTest2Loaded builds its own Game1 and runs only one frame. The class comment says games are never disposed because disposal ends the process's sound, so every test leaves a window open. I can't fix this with disposal, which would take the sound with it. What I'll do is create the program once, keep it in a static field, and let startLevel reuse it. The "Game" collection already runs these tests one at a time, so sharing one instance is workable.

Reusing the game means I can't assume it still looks freshly constructed. Before each level start I need to put back the state that earlier tests may have changed. One test loads an OTHER level, so story.currentLevel has to be set back to TEST2. Another test might change the control type, so I'll set frameWork.controlType back to keyboard. After that I set levelBriefing, run a frame and play, as it works now. The resolution test changes the back buffer to 800x600, and because the game is shared that change would leak into later tests. That test needs a finally block that sets resolution back to 1024x768 and runs a frame. The menu tests currently set mainMenu mode on a used game, so they should get a helper that installs a new MainMenu on the shared game instead. I also have to check that the program's start-up work leaves a level usable by the editor before any Start game runs. That probably means calling level.initGame during content load so the player and bad guys take the level's templates.

StartsWithContentAndTest2Loaded should call startLevel like the others do. Its assertions still apply after a briefing and a play step: content is loaded, the level is TEST2, the tileset is present, the map is 24 wide, spawn locations are not empty, and the back buffer is 1024x768. The 1024x768 check only passes if the resolution test restores its change, so it also catches state leaking between tests.

Because of this coupling, startLevel's comment should give the reason for it, the X server's window limit. The old note about not disposing can go.